Several methods in cGameMgr use the generic name `num` for values that mean different things. In one it is the position of the last slash in the application path. In another it is a count of completed entries in a data list. In the save routine it is a random byte that is written out. A nearby `char[]` is also declared on one line and assigned on the next. The code should read clearly without changing behaviour, so that anyone working on path handling, unlock checks or saving can follow it.

The path helper takes `AppPath.LastIndexOf("/")` into `num`, swaps the slashes for backslashes, then calls `Remove(num)` and appends a backslash. The unlock loop over `mDD_DataList` counts the true entries of `dd_ok` into `num` and opens the entry when `num >= data_cnt`. The save routine casts `UnityEngine.Random.Range(3, 250)` to a byte in a `var num`, writes it, and passes it to `mEncry.WriteEncryPath`. Each `num` is local to its own method and they never interact. Sharing one name just hides what each value is.

I'll rename each local to match its role. The slash index becomes `last_slash`, the counter becomes `ok_cnt`, and the random byte becomes `ana`, declared as `byte` instead of `var`. The cast already fixes its type, so stating it changes nothing. It is still written with `bw.Write(byte)` and is the same value passed to `WriteEncryPath`. I'll also merge the `c_array` declaration with its `ToCharArray()` assignment. I'm not touching the logic. The existing comments depend on the index being taken before the `Replace`, which is safe because length is preserved, and on the 3..249 range. Keeping the statement order and arguments identical keeps those comments true. In the Encry class, `yourStrings` becomes `unicodeBytes` for the same reason.

These are method-local renames, so no callers change. Before finishing I still need to check that no other local or field in the same scopes already uses the new names. As for tests, behaviour should not change at all. The rebuilt path for a sample location should still end in a backslash. An entry should still open only when every `dd_ok` flag is true. The save file should still start with one byte from 3 to 249.